Experience earned at the Solarium base, from depositing or from raiding the sector's sun, is added straight to the player's current experience. Enemy-base raids do the same. These rewards should instead go through the same end-of-accumulation experience path that the rest of the game uses. That way levelling and saved progress stay consistent with other sources of experience.

Right now both the deposit handler and the raid-sun handler in baseSol do `play.exp += exp`. That bumps the player's live experience value directly. The manager now loads the saved value into both `exp` and `expEnd` at start. So `expEnd` looks like the target value that experience should move toward, probably for a gradual fill or a level-up check somewhere in Jugador. I haven't verified that. Writing into `exp` skips that path, and the reward may never count properly.

The fix is to add the reward to `play.expEnd` in both places and leave money and solarium handling alone. The unchecked stock changes in this file stay as they are. baseEnemiga's raid reward needs the same switch, and manager has to seed `expEnd` on load. Tests should check that `expEnd` rises after a deposit and after a sun raid. For enemy raids, they should check that `expEnd` goes up by exactly the number shown in the message text. They should also check that `expEnd` is restored on load.